The feature controls carry redundant casts and reassignments. The event-message handlers copy a sample into a throwaway local just to read its value. GetSkinSettings casts back and reassigns the result of LoadBaseSkinSettings even though that method fills in the object passed to it. The wanted outcome is leaner code with identical behaviour, so readers stop suspecting that a different object could come back.

Today the double-valued control's event handler casts the FeatureSample it gets back from ProtocolXmlTranslator.TryProcessEventMsg into a FeatureSampleDouble local, then reads Value from that local. I can read the value through the cast directly. GetSkinSettings builds a SkinSettingsEventDouble and passes it to LoadBaseSkinSettings, which fills in the shared look settings on that object. It then casts the returned SkinSettings back and reassigns g. The comment already says the base works on the object passed in. That makes the reassignment and the downcast noise, and the downcast is an extra place that could throw if the return ever differed.

I just call LoadBaseSkinSettings(g) and ignore its return. I keep the return type as it is, because other callers may still use it. That rests on LoadBaseSkinSettings, and any overrides of it, returning the same instance they were given. I should check that before dropping the reassignment. The int control and the base class's own GetSkinSettings follow the same pattern, so they get the same treatment. I also tidy the Font size literal to 9F. A test should confirm that GetSkinSettings still returns the object with the base settings and LayoutType populated.